The game tests reach their starting state by writing saved preferences such as the chosen song or bought songs straight into storage, and skip the screens a player uses. Tests should instead pick and buy songs through the real menu and store, so they cover what players actually touch.

Right now the shared `Play(button)` helper just calls `Start`, clicks the given play button and clears the printed output. Each test sets up its song beforehand by writing `BaiChon`, `Buy7`, `DaNoAds` or `PlayGame` into PlayerPrefs. That means the song list, the buy buttons and the store are never exercised on the way into a round. I want `Play` to take an optional song index, defaulting to 0, and choose that song by clicking its `Button{song}CC` before pressing play. For a song above 1, which probably starts locked, it first buys the song. I put the buying in a separate protected `Buy(song)`, because the menu tests also need it without starting a round.

`Buy` goes the way a player would. It gets diamonds from the store through `InApp1CL` and then clicks `ButtonBuy{song}CL`. The store only completes a purchase in tests when `UnityPurchasing.TestPays` is set, so `Buy` sets that switch first. This also raises the diamond balance, so every assertion about diamonds after a purchase has to move, for example from 1000 to 29000. The play, menu and no-ads tests drop their preference writes in favour of these clicks. The tests should confirm the chosen song's title shows in the round, and that a bought song loses its lock image and buy button.